The trade report query in this service uses two locals, docATypeFixed and docBTypeFixed, for the document types it filters on. The names don't say which one is the main document type and which is the return type, so the sign logic that makes return rows negative is hard to follow and easy to break. Rename them after their meaning, with no change in behaviour for any report kind, including Profit.

Today the method works out two strings up front. docATypeFixed is PurchaseDocType when the kind is Purchase and SaleDocType otherwise. docBTypeFixed is PurchaseReturnDocType or SaleReturnDocType, chosen by the purchase flag. They are bound to @typeA and @typeB. Later docBTypeFixed is compared ordinally against column 2 of each row to decide isReturn, which flips the sign to -1. Nothing in the names says that B is the return type, and that comparison carries the meaning of the report's numbers. I want the locals called docType and returnDocType so the sign check reads correctly at a glance.

This is a pure rename. The SQL parameter names @typeA and @typeB stay as they are, so the query text needs no edit. The ternary for docType still tests kind directly rather than the purchase flag. I'm leaving that alone, since the result is the same and behaviour should not move. All three uses sit inside this method, so nothing else has to follow. A test should still pin down the existing behaviour. For a Purchase report, purchase-return rows come out negative and purchase rows positive. For Sale and Profit, sales-return rows come out negative.